A dialog derived from the shared AI tools dialog base sometimes fails when its view model asks it to close. It can be opened non-modally while some other modal window is up on the same thread. The close then tries to set DialogResult and throws. Closing should work whether or not the dialog was shown modally, and a modal dialog should still report its result.

Today, the RequestClose handler in AIToolsDialogBase decides whether to set DialogResult by checking ComponentDispatcher.IsThreadModal. That flag only says that some modal loop is running on the thread. It does not say that this window is the modal one. WPF allows DialogResult only on a window opened through ShowDialog. So a dialog opened with Show, while another modal window is active, passes the check, assigns DialogResult, and throws before Close runs.

The fix is to track the fact per window. I add a private _shownModally field and hide ShowDialog with a `new` method that sets the field and then calls base.ShowDialog. The handler then tests that field, and the System.Windows.Interop using goes away. Because this is hiding and not overriding, a caller holding a plain Window reference bypasses it. Such a close would just skip DialogResult, not throw. I still need to check that callers use the derived type. Tests should pin down two cases: a non-modal dialog closes cleanly while another modal window is open, and a modal dialog still returns the success value.